The text-layout tests for UMovieClipText have a helper that sets up a text box and returns only the rendered string. The autofit test needs the resulting font size too, so it repeats the whole setup by hand instead of using the helper. I want the helper to serve every test in the class, including ones that check properties other than the string. That removes the duplicate setup and keeps each test focused on what it asserts.

Right now the test class's private helper `Shown` builds a `UMovieClipText` with `Text(null)`, sets `text`, `boxSize` and `autofit`, wakes it, and returns `GetComponent<TextMesh>().text`. The wrapping tests, such as `AWordLongerThanTheBoxIsCutAcrossLines` and `TheBoxHeightLimitsTheLines`, only compare strings, so that is enough for them. `AutofitEndsOnTheLargestFontSizeThatFits`, though, needs `tm.fontSize`. Since the helper throws the `TextMesh` away, that test repeats the same four setup steps and the `Wake(...).GetComponent<TextMesh>()` call inline.

I'll have `Shown` return the `TextMesh` itself. Callers that want the string then read `.text`, and the autofit test calls `Shown("Hello world", 40, 10, true)` and keeps its existing font-size assertion. A second helper returning the mesh would also work, but two helpers that differ only in their return value would be redundant. Returning the component is simpler and lets later tests check anything on it. The setup steps and their order stay the same, so the tests should behave exactly as before.

The string-comparing `Assert.Equal` calls, and any other `Shown` callers in the class, need `.text` appended. If one is missed, `Assert.Equal` would compare a string against a `TextMesh`. That would break the build, since no `Assert.Equal` overload takes a string and a `TextMesh`, so those call sites still need a check. The expected values and comments stay unchanged. This is only a refactor of the tests, so no new assertions are needed; the existing ones still cover wrapping, height limits and the autofit font size.